Files with upper- or mixed-case extensions, such as TRACK.NOUVLR or Line.Cis, are not recognised by the exception classifiers that decide whether a load failure is a known pantograph or design-metadata case. The same failure ends up treated differently depending only on how the extension is capitalised. Extension matching for .nouvlr and .cis should ignore case.

IsNouvlrPantographException compares fi.Extension to ".nouvlr" with a plain Equals call. IsDesignMetaDataException checks the extension with == against ".cis" and ".nouvlr". Both comparisons are ordinal and case-sensitive, so a ".NOUVLR" or ".Cis" file returns false before the track metadata or the message is looked at. The pantograph method's own summary already says the message check ignores case, so it is inconsistent that the extension check does not. Lower-casing the extension first would also work, but it allocates a string and can be culture-sensitive. StringComparison.OrdinalIgnoreCase fixes that directly. I use the static string.Equals in the metadata check so the expression reads the same for both extensions.

The rest of each method keeps its current behaviour: the PantographHeightElement lookup, the "metadata" Contains check and the HasMetadata test. I also update the doc comment. Tests should cover ".NOUVLR" and ".CIS" being accepted and ".txt" still being rejected. Other places in the project that compare extensions should probably get the same look.